Closing the tutorial dialog throws an index error whenever the tutorial target list has fewer than five entries. The popup coroutine also throws when no tutorial step is active. Both paths should work without exceptions, so tutorials with short target lists or no active step don't break the game.

When the dialog closes, the cutout is parked on the position of `tutorialTargets[4].targetObject`, and the existing comment already admits this throws if the list holds fewer than five entries. That couples cleanup to the size of an unrelated list. An `inactivePosition` value is already available to this class, so I'll park the cutout there. Guarding the index would still leave the cutout's resting spot depending on whichever target happens to sit fifth. I should check that `inactivePosition` is set sensibly wherever it is defined, and that nothing depended on the cutout resting over that fifth target.

In the popup coroutine, `GetActiveTutorialStep()` is dereferenced for `firstTarget.isZoomTutorial` without a null check. When no step is active, I'll treat it as non-zoom and keep the one-second wait. Tests should cover closing the dialog with fewer than five targets and running the popup with no active step.